The achievement list has no entries for finishing the game on normal, hardcore or iron-man difficulty, so those completions show no title or description. Each of the three modes needs its own Chinese-localized achievement name and description.

AchievementEntry keeps parallel static string arrays: one holds the display names, ending with "好吧，那很高", and hardCodedDescriptions holds the matching text, ending with "坠落而死". An achievement's name and description are probably found by the same index in each array, so new entries must go at the end of both, in the same order. That way existing achievements keep their positions. The three completion achievements go after the last current entry, each with a short "在…模式下完成游戏" description. The last name currently has no trailing comma, so I add one before appending.

The main risk is that the arrays get out of step. Other parallel tables, such as hardCodedThumbNotAchievedPaths and probably an achieved-thumbnail table, still need a look to confirm they have entries at these new indices. Otherwise the lookup could go out of range. A test should check that all parallel arrays have equal length, and that each new index returns the intended name and description.